Several loops and locals in the codebase use throwaway names like `i`, `p`, `t`, `temp`, `tempVal` and `lo`. In the enemy drop spawner, these names hide what each loop variable holds. I want descriptive names so the code reads clearly, with behaviour left exactly as it is.

In `EnemyDropSpawner`, the weight-building loop iterates `enemyDrops` with a variable named `i`. The name reads like an index, but it is actually an `EnemyDrop` whose `GetDropWeight()` is added to the running `currentTotal`. The generic `PrintAllElements<T>` helper has the same issue: it also calls its element `i`. I'll rename them `drop` and `element`. The loops stay `foreach`. Switching to indexed `for` loops just to make `i` accurate would add noise and change nothing.

This is a pure rename. The cumulative weight list, the `weightList.Clear()` before it, and the `Debug.LogFormat` output all stay identical. I only need to make sure the new names don't shadow any field or local in those methods, which is worth a quick check. The sibling renames elsewhere (for example `temp` becoming `realLevel`/`rank`, and `tempVal` becoming `level`) follow the same pattern. No test should change. Existing drop-selection behaviour, if it is covered at all, should pass untouched.